When one of our platform model objects, such as the user-type record, is sent through WCF and rebuilt on the other side, its "is modified" flags come back wrong. A field holding a non-default value arrives marked as modified even when the sender never changed it, so an update built from the received object writes columns it should leave alone. The received object should keep exactly the Modify_ flags the sender had, for every field, across all the models that carry these flags. This matters because partial updates depend on those flags being accurate.

Each model pairs a value property with a bool Modify_ property, and both are marked [DataMember] with no Order. DataContractSerializer then reads members in alphabetical order. "Modify_USERTYPE_ID" sorts before "USERTYPE_ID", and "Modify_OPERATE_DATE" before "OPERATE_DATE", because 'M' comes before 'O', 'S' and 'U'. So on the receiving side each flag is restored first, and then its value is assigned through the property setter. That setter probably raises the matching flag when the value changes, which is what the CODEBUILDER class comment says the setters do. The transmitted flag is therefore overwritten, and any field whose incoming value differs from the default ends up marked as modified.

The CODEBUILDER comment assumes plain alphabetical order puts the flags after the values. That holds only for value names that sort before "Modify_". For most of the columns here, including USERTYPE_*, STAFF_*, OPERATE_DATE, OWNER_* and TABLE_*, it does not hold.

The fix I want is to give every Modify_ member Order = 1 and leave the value members unordered. Members without an Order are written and read first, alphabetically. Ordered members follow, and among equal Order values they are again alphabetical. That puts all values before all flags, so whatever a setter raises during rebuilding gets overwritten by the real flag from the wire. One Order value for every flag also keeps the flags in the same relative order among themselves.

I considered two alternatives. One is an [OnDeserializing]/[OnDeserialized] hook that suspends flag raising or restores the flags afterwards. The other is changing the setters to detect deserialization. Both need per-class code, and these model classes follow one pattern across many files. Changing only the attribute is mechanical, matches that pattern, and leaves setter behaviour untouched for normal use.

The cost is that element order on the wire changes. DataContractSerializer expects elements in contract order and probably skips or mismatches ones that arrive out of sequence. So both ends of any service must run the updated models together, and stored serialized data, if any exists, still needs a look. The change also has to cover every model with Modify_ flags, not only this user-type class. That includes the user-system-role, user-authority, table and owner models, the ones that carry only Modify_OPERATE_DATE, STAFF_ID and STAFF_NAME, and CODEBUILDER, whose class comment I will reword to state the real ordering. Any model I miss keeps the bug silently. I also need to check that no value property already has an explicit Order that would push it after the flags.

A test should round-trip a model through DataContractSerializer with a non-default value such as USERTYPE_NAME set but Modify_USERTYPE_NAME cleared, and assert the flag is still false afterwards. A second case should set the flag true and check it stays true. Both should use fields whose names sort after "Modify_", since those are the ones that fail today. It would also be worth asserting that the values themselves survive the round trip unchanged.